The BIDGUI user controls still pull in namespaces from other projects (BIDDIALOG, MEP fast reconstruction, Ac.Mui controls, common controllers and models) that they hardly use. That keeps project references in a cycle. The control should depend only on what it actually uses, so the cycle can be broken.

This user control imports namespaces it probably no longer needs or can get from lower layers: BIDDIALOG.Utils, Common.Controls.PreviewControl, MepUtils.FastReconstruction, Ac.Mui.Controls, Common.Controllers, Common.Models, ElementUtils.Hosts.Model.AppDomainRequests and BIDGUI.Models. Each of these keeps a project reference alive, and some of them point back up the dependency chain. Elsewhere, shared types are being moved down for the same reason. WallCalculationMetod, Orientation and BidBrowserTreeViewTag go into Common.Controls, and the grid row-to-element helpers go into BIDGUI.Utils as BidDataUtils. That is probably what this control used from BIDDIALOG.Utils. So I keep BIDGUI.Utils and drop the rest.

I prefer pruning the usings to fully qualifying the names or adding type aliases. Aliases would keep the references and the cycle. I still need to check each call site in the control, because every name must now resolve through the remaining usings, including possible clashes with System.Windows.Forms. The real test is that the solution compiles once the offending project references are removed.